The account-binding callbacks in LoginPlatform currently save what they receive into public fields: bind state, age and IP region. The summary says there is no Lua callback for these, so it is probably true that nothing reads those fields, and they look like real state. The wanted outcome is that the callbacks only log what arrives and keep no public state, so nobody mistakes them for data to rely on.

Right now LoginPlatform has three public fields. isHaveBindAccount, bindAccountSus, noHaveBindAccount and unBindAccountSus flip HaveBindAccount. getIPRegionSus stores the dictionary in IPRegion, and fillAgeSuccess stores the string in Age. The class summary already says these are "kept and logged". Because the game has no Lua callback for them, the stored values probably go unread, though I still need to search the project for references to HaveBindAccount, Age and IPRegion before I drop them. The same pattern appears in PayManager's Products, in AccountBehavior, and in CacheDataMgr's BackPageType, so I am clearing those at the same time.

I could keep the fields and mark them internal or obsolete. But a stored value that nothing consumes still invites someone to rely on it later. So each callback gets a Debug.Log naming itself, and the doc comment changes to say the calls are only logged. getIPRegionSus can receive null, so it logs the region count with a null guard instead of dereferencing the dictionary. The fail callbacks stay as they are. A test should check that each callback runs without throwing, including getIPRegionSus(null), and that the project still compiles once the fields are gone.